The collision handler in pointcollide hides every waypoint, or every drop button, with the same foreach loop in many branches. Each copy uses a different throwaway loop variable name such as zp, cz, ix, vc, tu, gj, xc or nax. The names mean nothing, and the variety makes near-identical blocks look different when you scan or compare them. I want every loop over the points list to use one short, consistent name, and every loop over dropBtns to use another, so the repeated blocks read the same everywhere. Behaviour must not change at all: the same objects are hidden in the same order.

Right now many branches of the collision handling share one pattern. They look up playerController with FindObjectOfType, iterate its points array (or dropBtns in the drop1 to drop10 branches), and call SetActive(false) on each element. After that, the point-N branches re-enable points[10] and retarget LookAtTargetController, and the making branch calls scene2_true on mainmanager. The only thing that differs between these loops is the loop variable name. The names are two- or three-letter strings like zp, cz, ix, vc, tu, dv, yv, op, ir, jr, vx, az, ax, aw, at, gj, xc, gx, nx, wx, zx, cpx, ifx, mx and nax. Why they differ is unclear. None of them carries meaning, and that makes it harder to see that the blocks are copies of each other.

The problem is only about readability. When every loop uses a different name, a reader has to check each one to confirm it really does the same thing. So I'll use p for every loop over points and d for every loop over dropBtns. Two names are better than one because they tell at a glance which collection a block works on. Single letters are fine here because each loop body is one line.

The code suggests a bigger refactor: pull the hide-all loop into a helper, or cache the FindObjectOfType<playerController>() result instead of calling it again and again. I'm leaving that out on purpose. This task is meant to change nothing about behaviour. A helper or a cached reference would change how often and when the scene is searched, and that needs its own review. Keeping this to a rename means each block stays line-for-line equivalent, so nothing can go wrong in the review.

Scoping is the edge case to check. Every foreach variable lives only inside its own loop, and the loops follow one another rather than nesting, so reusing p or d in separate blocks is legal C#. I still need to confirm that none of the enclosing methods already declares a local or parameter named p or d. C# rejects a loop variable that shadows an enclosing local. The collision parameter is named collision, so that one is fine. But any other locals in the longer branches, especially the ones not touched here, still need a look.

I'm also not touching the comments near the first branch. One says xyz runs in every branch, and one says texts must hold at least two entries. I'm not reordering the xyz() calls either: in the point2 branch, xyz() runs after the hide loop, and in the first branch it runs before. This change keeps those orderings exactly as they are. Nothing outside these loops needs editing, and no other file refers to these local names.

For verification, the project should compile cleanly, which catches any shadowing conflict. A play-mode check should confirm that touching a point marker still hides all points, shows points[10] where a branch does that, and retargets the camera. The making trigger should still hide points before calling scene2_true. Each drop trigger should still hide every entry in dropBtns. A test that counts active points and drop buttons after each kind of collision would pin down that the rename left behaviour unchanged.